The SNMP copier search touches KnownIPs and KnownIPs2 from two threads with no coordination. The search loop clears KnownIPs2, walks KnownIPs to find devices that stopped answering, and removes them. Meanwhile the SNMP receive callback checks KnownIPs and adds entries to both lists. When a reply arrives in the middle of a pass, enumeration can throw, or entries can be lost or corrupted. That leads to spurious removals or missed new copiers. Every read and write of these two lists must be coordinated so the search stays reliable under concurrent replies.

Today the search thread calls KnownIPs2.Clear() at the start of a pass. Later it iterates KnownIPs three times: first to see if anything is missing, then to retry the missing devices, then a final sweep over a copy (new List<IPAddress>(KnownIPs)) that removes whatever is still absent. s_OnReceive runs on the SNMP receive side. For a known IP it adds to KnownIPs2. For a reply whose OID starts with "1.3.6.1.2.1.43.10.2.1.4." it adds to both lists and raises OnNewCopierFound. List<T> is not thread-safe, so an Add during one of those foreach loops can invalidate the enumerator and throw. Two unsynchronized Adds can also corrupt a list. Even the copy in the final sweep is not enough, because constructing that copy still enumerates KnownIPs, and KnownIPs2.Contains runs against a list that may be changing.

I'll guard both lists with a single lock on the KnownIPs object, which keeps the two lists consistent with each other. The UDP device search in the sibling class gets the identical treatment, so the two stay parallel. In s_OnReceive, the Contains check and the KnownIPs2 add go in one locked block. The new-copier path adds to both lists under one lock. The OnNewCopierFound event is raised after the lock is released, so subscriber code never runs inside the lock. On the search side, I lock around the Clear and each foreach, but not around the Thread.Sleep(1000) calls, so receive callbacks can still record replies during the waits.

The final sweep probably raises a removal event inside the lock, and the retry loop sends requests while holding it. I need to check that no handler calls back into this object on another thread and waits there, or it will deadlock. A test should fire receive callbacks concurrently with repeated passes and confirm two things: no enumeration exception occurs, and a device that keeps answering is never reported as removed.